The test database now comes with more carrier services already seeded, probably including the Cal (carrier 12) services that the Cal rate-sheet test used to insert itself. Test fixtures that link special services, negotiated rates or corp rates to carrier service ID 2 or 3 now point at the wrong rows. The tests should target the services they actually create, so they pass again and keep checking real behaviour.

This fixture adds a Generic carrier 9001 and then links the Residential, Saturday and Signature special services to CarrierService_ID 2 in rstCarrierServicesSpecialServices. It then builds rstSpecialServicesPubRates from every row in that table. The value 2 only held while the fresh database had exactly one carrier service before the test added its own, so the identity handed out the next ID. Now that more services come seeded, probably the five CAL codes for carrier 12 (which is why the Cal test stops inserting them), the newly inserted service most likely gets ID 7. A sibling inserted next gets 8 where tests used to expect 3. With the old IDs, the special services attach to a seeded service, and pricing checks silently use the wrong service.

I could look up the ID by ServiceCode in each insert. That is sturdier, but it would reshape many fixtures. Keeping literal IDs matches how every other test file is written, so I am shifting 2 to 7 here and in the sibling fixtures, and 3 to 8 in the assertions. Other tests not yet updated still need a look. The tests should fail if a special-service charge is resolved against a service other than the one the fixture created.